When a line item is repositioned and its canvas anchor is recomputed, any data bindings on its endpoint coordinates (X1, Y1, X2, Y2) stop working afterward. The endpoints should be adjusted to the new anchor while keeping those bindings active, so bound views stay in sync.

Right now, after placing the wrapper at lineAnchor with Canvas.SetLeft and Canvas.SetTop, the code shifts each endpoint by the difference between lineAnchor and anchor using compound assignment on the X1, X2, Y1 and Y2 properties. Those are dependency properties (X1Property and the others exist), and assigning through the CLR setter probably goes through SetValue. That stores a local value, which replaces any binding or other lower-precedence source on the property. So the first time the anchor is recomputed, the binding is silently dropped.

SetCurrentValue changes the effective value without altering the value source, so a binding stays in place and, for two-way bindings, the new value still propagates back. The arithmetic stays exactly the same: each coordinate minus (lineAnchor minus anchor) on its axis. A zero offset now just rewrites the same value. The size calculation that follows is unchanged. A test should bind X1 through Y2, trigger the re-anchoring, and check that the binding expression is still attached and that the coordinates hold the shifted values.